The EKW service and the WSSender client have no end-to-end tests. The tests need a local server on a free loopback port and a client certificate, and no existing test helper provides either. Tests are wanted for three cases: a correct request with a matching document, a document-hash mismatch, and an unreachable service.

The test helpers file already contains the Tests namespace with helpers such as a temporary folder. It has nothing for networking or certificates. The new EkwService tests start an EkwServer on a port and call WSSender.Send, which takes a certificate. So I need two small static helpers. The first picks a loopback port that nothing is listening on. I bind a TcpListener to port 0, read the port it was given, and stop it. There is a small race before the server binds that port, but it is acceptable for tests. The same helper also gives the "no service" case a port that is really closed.

For the certificate I run openssl req -x509 with a 2048-bit RSA key valid for one day. I write the key and a DER certificate into the test's temporary folder and load the certificate from the DER bytes. I read stderr before WaitForExit so the process cannot block on a full pipe. This makes the tests depend on openssl being on PATH, which probably needs checking on CI. The tests should confirm that a correct request produces no validation errors. A hash mismatch should give a single error with code 7 and a path ending in skrotDokumentuSHA512. An unreachable service should give a single error with code 1.